When a saved purchase return invoice is opened, the fund (CmbFund) and cost center (CmbCostCenter) combos do not reliably show what was stored with the invoice. They can keep a previous or default choice. A reopened invoice should display the stored fund and cost center so that the user does not save it again against the wrong ones.

When a return invoice loads, its fund and cost center are assigned by setting SelectedValue to Td("CashierID").ToString and Td("CostCenterID").ToString. The combos are probably bound with an integer value column. WinForms matches SelectedValue by Equals, so a string such as "3" never equals the boxed integer 3. The assignment then quietly selects nothing, or leaves whatever was selected before. The same string-to-SelectedValue pattern appears in the purchase invoice form, the invoice-fetch path of this form and the chart of accounts form, so those should get the same fix.

I'll convert with CInt(Val(...ToString)) rather than a plain CInt. Val turns an empty string (which is what a DBNull gives through ToString) or stray text into 0 instead of throwing. A missing id then just fails to match any item. Changing the bindings to string keys would touch every data source, so converting at the point of assignment is smaller. A test should open a saved return invoice with a known fund and cost center and assert that both combos' SelectedValue equal those ids. It should also cover a null CostCenterID.